In the form's designer code, two line series (line26 and line20) take the blue part of their pen colour from SWP_FRAMECHANGED, and the Y position of the latitude text box comes from WM_PAINT. These are window-message and window-position names, not a colour or a layout value. That makes the form hard to read and fragile in the Windows Forms designer. It also means the chart colour or text box position would shift if those interop values ever changed. These spots should hold their own plain values again.

Right now the pen colour for line26 and line20 is built with FromArgb(146, 94, SWP_FRAMECHANGED), and txtLatitude.Location is Point(376, WM_PAINT). Elsewhere SetWindowPos now passes Main.SWP_FRAMECHANGED where it used to pass 32U, so that name stands for 32. WM_PAINT is the standard paint message, which is probably 15. So the values are probably right, but only by coincidence. These are a colour byte and a pixel coordinate that happen to share numbers with Win32 constants. This probably came from swapping those numbers for names without checking what each spot meant. The designer file uses the names unqualified, so I also need to check that they resolve in this class at all.

I'll put back the literal forms the designer emits: ((int)(((byte)(32)))) for the blue part and 15 for the Y coordinate. I could instead qualify them as Main.SWP_FRAMECHANGED and Main.WM_PAINT so they compile everywhere. That would keep the wrong meaning, though. The designer serializer also expects plain literals in InitializeComponent and would overwrite them on the next save anyway. The named constants belong only in the interop calls, such as ResizeControl, which now uses WM_COMMAND, WM_QT_PAINT, HWND_TOP, SWP_FRAMECHANGED and WM_SIZE, and those stay as they are. 32 fits in a byte, so the cast is fine.

Other spots in this file may have been caught the same way, for example other colours or sizes using 5, 32 or 15. I still need to search the whole file for any interop name before I'm done. To test, open the form in the designer without errors. Then check that line26 and line20 both have LinePen.Color equal to FromArgb(146, 94, 32) with width 2, and that txtLatitude sits at (376, 15).